Building the set-constraint parameter bindings in the StandardDomain query code (CoefficientA, CoefficientF and the similar criteria in sibling classes) does a LINQ element-by-element copy. This adds an allocation and a System.Linq dependency to every query that uses a set constraint. Binding should hand the existing typed array of constraint values to the data value directly, with the same results.

Right now, when criteria.CoefficientA.SetConstraintValues or criteria.CoefficientF.SetConstraintValues is non-null, the code calls Cast<double>().ToArray() on it before passing it to StarfishQueryFactory.CreateDataValue. That enumerates the collection and copies it into a fresh double[] on every query build. It is also the only reason this file imports System.Linq. If the values stored are already a double[], a direct (double[]) cast gives CreateDataValue the same array with no copy. I'm going with the cast and not keeping Cast<T> for safety because the sibling files follow the same pattern for int[], string[] and double[].

There is one edge case. If SetConstraintValues is ever filled with something that is not exactly a double[], such as a List<double> or an object[] of boxed doubles, the cast throws InvalidCastException where Cast<T> used to succeed. I still need to check where these values are assigned, probably in the criteria types' constraint setters, to confirm they always store typed arrays. Also, the binding now shares the caller's array, so mutating it afterwards would show up in the binding. The null branch is unchanged. After dropping the System.Linq using, I must check nothing else in the file relies on LINQ. A test should build a query with a set constraint and assert the bound values match the input.